The game uses different words for the same idea. The lowest customer mood is called ANGRY, while other parts of the game describe outcomes as GOOD or BAD, and the minigame result states are named Right and Bad. This makes the code harder to read and easy to get wrong when moods and results are compared or passed around. I want one consistent vocabulary: the lowest mood should be BAD, and the minigame results should read GOOD and BAD. Gameplay must behave exactly as it does now.

In the visitor code, the lowest mood plays a special role in three places. MoodAnimationCoroutine runs while CurrentMood is not MEDIUM, waits 5 seconds each pass, and sets ANIMATOR_IS_UGLY_STR when the mood is the lowest one, otherwise ANIMATOR_IS_FUN_STR. DecreaseMoodTime subtracts val times _moodDecreaseCoeff. When MoodTimeLeft reaches zero, it steps down through GameSettings.GetPrevMood unless the mood is already the lowest; at the lowest mood the visitor leaves. The CalculateScore docs say the lowest mood adds nothing, so its multiplier is 1. All of these refer to the member as CustomerMood.ANGRY, and the summaries name it too.

The fix is a rename, not a new mapping layer. Adding an alias, or translating between the two vocabularies at each call site, would keep both names alive, and that is the problem I want gone. So I rename the CustomerMood member to BAD and CompleteStates' Right and Bad to GOOD and BAD. Then I update every reference and doc comment, including the minigame reaction comment, so the wording matches the code. The enum declarations live elsewhere and change as well. GameSettings.GetPrevMood and any mood coefficient tables probably reference the old name and need to follow.

The main risk is serialized data. If Unity assets or save data store these enums by their integer values, a pure rename keeps those values. Anything that stores them by name, or that uses string lookups or reflection, needs a check. A test should confirm the behaviour is unchanged. At BAD, the coroutine should set IsUgly. Running the timer out at BAD should make the visitor leave, not step the mood down. A BAD visitor should keep a score multiplier of 1.